The main menu has two separate places where it handles a guest player: one runs at start, the other when Facebook data is refreshed. Each has its own copy of the "credit the guest's free chips only once" check. The copies already differ, since only one carries the explanatory comment. A future edit to one copy could let the other drift and double-credit or skip chips. The guest chip credit should be defined in one place, with unchanged behaviour.

Right now both guest branches in MainMenu set the name to "Guest". Each then reads PlayerPrefs for PrefNameGuestChipsCredited. If that value is 0, the branch sets it to 1 and calls SelfPlayerProfileDataHandler.Instance.AddChipsOnToTheServer with _FreeChipsAtStartForGuest and true. Finally it updates _textPlayerChips. The logic is the same in both branches, but only the first one explains why the guard exists. I'll pull the guard into a small private method with that explanation as its doc comment and call it from both branches. I considered moving the whole guest branch, name and chip text included, into a shared helper. I'm keeping it narrower because the once-only credit is the part whose correctness matters. The name and display lines are trivial and read fine where they are.

The order has to stay exactly as it is. The flag is written before the server call, and the chip text is refreshed after the credit attempt. So the first call still credits and every later call does nothing. I'm not changing what happens if the server call fails after the flag is set. A test should pin down two things. With the pref at 0, running either path credits once and sets the flag. Running both paths, or either one repeatedly, never credits a second time. Separately, I'm dropping a redundant nested check of the cancelled field in LogInScreen, which has no effect on behaviour.